In the built fight scene, the pause button and the pause window's Close and Exit buttons do nothing when clicked. The window may also start out visible. Players need to pause a battle, resume it, or leave it and return to the chapter's level list. We want a test that covers this.

The fight scene builder creates SystemTap under the fight UI, but nothing binds PlotManagerCom's PauseButton or SystemTap's Window/Close and Window/Exit to SystemTap's methods. Those bindings are the Inspector onClick callbacks, so they have to be added in code. I'll write a small helper that adds an EventDelegate to a UIButton's onClick, which is what the Inspector would do, and use it to wire Go, Close and Exit. I also set tap.Window inactive at the end of the build so the pause window starts hidden. The fight's GameManager probably needs its SkillCamera child set too. Without it, the run may fail once auto-play reaches skills.

The test in BattleTests commits a formation, waits, turns on auto, and pauses. The first show should list the Exit button and a clock reading 01:5x, meaning the fight is still early. After Close, the Exit button must be gone. After a second pause, Exit and a short wait, no FightUI may remain, and the chapter's first section item must be clickable again.